During a looping road section, mines are not treated like the pick-ups lying on the road. The looping piece gathers pick-ups but not mines, so a mine dropped while the section loops is not carried along with the piece it lies on. Anything dropped on the grid just ahead of a piece's exit also falls outside that piece. Mines should stay with the stretch of road they were dropped on, including drops just past the exit, so the looping road behaves consistently. Mines should also play their own sounds.

Right now `SetCollisionMatrix` lets the PickupCollider layer, which the looping piece sits on, meet only HeroTrigger. Every other layer is ignored, so the piece never sees anything else. The mine prefab is built on "DrivingProps", which the piece ignores, so the `LoopingSectionPiece` never learns that a mine is lying on it. My fix is to put mines on "Props" and let PickupCollider meet Props as well as HeroTrigger. I prefer that to adding a separate exception for "DrivingProps": the props layer is probably where road objects already belong, and the matrix loop then stays a single condition. The loop detector and loop target rules stay as they are. I still need to check what else uses the "DrivingProps" layer name, and whether other objects on "Props" will now be gathered without meaning to be.

The second gap is the piece's trigger box. It is `PieceWidth` wide, offset so it runs from the enter detector at 0 to the exit detector at `PieceWidth`. A mine dropped on the grid cell just ahead of the target sits past the exit, so no piece holds it. I will widen the box by 10, the grid's half width, and keep its left edge at 0 so it reaches past the exit. The detectors stay at 0 and `PieceWidth`. The extra reach will overlap the start of the next piece, so I need to check how `LoopingSectionPiece` handles an object that sits inside two pieces at once.

While building the mine, I will also set its `SoundPrefix` to "Mine" so its flinch and death sounds are its own. The boss test clears the mines left on the road before it lines the car up, and its comment should say what actually happens now, not claim that mines come round while the section loops. A test should show three things: a mine dropped mid-loop moves with its piece, a mine dropped just past the exit is gathered by that piece, and mine hits still damage the car.